After a retry fetch, whether the request is free, rescheduled, or follows a purchase, the flow calls a helper whose name suggests it only checks whether a file is ready. That name probably misdescribes what the step does, which confuses anyone reading these retry paths. The wanted outcome is that every retry path calls the step under a name that matches what it does, with no change in order or behaviour.

Right now each retry branch follows the same sequence. It calls ApiClient.RetryFetchAsync with the current session, the request id and a mode, then awaits IsFileReadyAsync(client), then awaits client.LoadPage() before returning. The mode is either requestData.Mode or a value from EmbeddedData.ReadInt32. Some branches also call ScheduleRetryAsync first, and one of them shows a message first. The same step appears in five places: the free path, the scheduled path, the message path, the nested scheduled path, and the path after the purchase choice. The helper's name reads like a passive readiness check. What the step probably does is obtain a value through the client. I want the name to say that, so anyone working on this flow can tell what happens between the fetch and the page load.

I am renaming the step to AskForValueAsync rather than wrapping the old name or keeping both. Keeping both would leave two names for one step and a misleading one still in use. All five call sites move together so that no branch keeps the old name. The arguments, the await order and the early returns stay exactly the same. The helper's definition, and any other callers elsewhere, still need a look so the rename is complete and the build passes. A test should confirm that each branch still runs fetch, then this step, then LoadPage, in that order.